The line of sight graph panes have no common place to get line of sight data, so each pane would need to build and manage its own. They should share one instance that is created only when first needed and released when the Analyst3D module shuts down.

The module class in ArcGIS.Desktop.Analyst3D currently exposes static accessors such as MappingInternal and Analyst3DDatasetService, but nothing for line of sight. The graph panes need one shared Internal.Analyst3D.LineOfSight.LineOfSight object. I'm adding a lazily created static property using ??=, so the object is only built once a pane asks for it. I'm also overriding Uninitialize to dispose it, set the field to null and then call base.Uninitialize. The alternative of creating it eagerly at module load costs resources even when no pane opens. Per-pane ownership would mean the panes cannot share data.

There are edge cases. If Uninitialize runs before any pane touched the property, the null-conditional dispose handles it. Clearing the field means a later access makes a fresh instance rather than returning a disposed one. The ??= is not thread-safe, so I should probably check that panes only reach it from one thread. Alongside this, the service contract interfaces move from namespace ServiceContracts into ArcGIS.Desktop.Internal.Analyst3D.ServiceContracts, and an unused Utilities using goes away. A test should check that two reads return the same instance, and that after Uninitialize the instance is disposed and a new read yields a different one.